Several array-returning getters in the C# wrapper fail when the native side returns a null pointer, for example on an empty lookup table or an event info with no data. They throw from the copy step instead of giving a usable result. Callers should get `null` from these getters when there is no native data, consistently across `fg_event_info`, `LookupTable`, `KneeLookupTable` and `LineShadingParameter`. Then empty objects can be queried without crashing.

In `getNotifyArray`, `getTimestampArray` and `getData` of `fg_event_info`, the native call's result goes into `ret`, and the pending SWIG exception is checked. The code then works out a size, either by counting the set bits of `mask` or by calling `getDataLength()`. In `getData` the result array is built with a ternary that yields null when `ret` is `IntPtr.Zero`. That ternary shows null was already meant to be the answer for a missing pointer. The later copy, though, probably still runs with a zero source pointer or a null destination array, so the method throws instead of returning null. The other two getters probably end the same way and need a look. The lookup table and shading wrappers share this pattern.

I will return null right after the pending-exception check, before any size is computed or any copy is attempted. Guarding each copy separately would spread the check through every method. Returning an empty array would go against the null intent the ternaries already express. Native exceptions still surface first because that check stays ahead. A non-null pointer with `mask` 0 still gives an empty array. The now-redundant ternaries are harmless. The same early return belongs in `KneeLookupTable.getData`, `LookupTable.getData` and `LineShadingParameter.getShadingData`. Tests should show that empty instances such as `LookupTable(8, 0, 0)`, `KneeLookupTable(4, 0, 0)` and `LineShadingParameter(0)` return null. The existing populated cases should still return their data.